The chart still draws column 40 when a designator is selected. Both places that hide all columns before showing the designator's own stop at column 39. Column 40 should be hidden too, so only the designator's columns appear.

Right now, in two spots, the code clears ctlChart.Data.excludedColumns and then loops with i<40, calling IncludeColumn(i, false) on columns 0 through 39. After that it re-includes the designator's columns. Column 40 is never excluded, so it stays on the chart even when it has nothing to do with the designator. The comment in the first spot says "0 to 39", which matches this off-by-one. The fix is to change the loop bound to i<=40 in both loops and update that comment to read "0 to 40". Changing only one loop would leave the two chart paths behaving differently.

Making the comparison inclusive changes as little as possible. I'm assuming 40 really is the highest column index. I still need to confirm that the data has at least 41 columns, because otherwise IncludeColumn(40, false) could fail. A test should check that column 40 is hidden unless the designator re-includes it, in both code paths.